Reading `<Using Include=...>` entries from a project file works, but the helper that pulls out the quoted Include and Alias values has an unclear name, so the code is hard to follow. It should call a clearly named helper with well-defined behaviour and unchanged results.

In GlobalUsings the loop walks every occurrence of "<Using Include=" in projectText. For each one it gets the namespace name through SharedProjectFileConversion.Instance.Copyright_LorriVik_g741. It then finds the line end, checks for Static="True", and only when "Alias=" appears before lineEnd does it fetch the alias through the same helper. Otherwise the alias is "". The helper's name says nothing about what it does. I want a public method on SharedProjectFileConversion, GetAttributeValue(projectText, attributeName, position). It looks for the first '=' after position plus the attribute name's length and returns the text between the next pair of double quotes, or "" when there is no '=' or no closing quote.

Both call sites in GlobalUsings switch to the new method with the same arguments. Any other callers of the old helper still need a look. GetAttributeValue does not stop at the line end, so the aliasPosition < lineEnd guard must stay. Tests should cover a plain Include, an Include with Alias on the same line, Static="True", an Alias on a later line that is ignored, and a malformed attribute yielding "".